When a connection test fails on the configuration dialogs, the user-watchdog is not re-armed. On this form, the button that saves and continues also closes the dialog even when the save fails. A failed connection should keep the form open so the user can fix the credentials, and leave the watchdog running.

Today, when the credentials check fails, the else branch only shows the "The connection failed" warning. It never calls Default.AsyncUICntrlUserWatchDog_On, so the watchdog that watches for an out-of-sync state is probably left off after a failed attempt. The same gap exists in the sibling configuration forms, so each of their failure branches needs the same call before the message box. There is a second problem here. The handler that sets Default.ConfigNavgate = 2 calls bSaveN_Click and then closes the form no matter what. Also, button1 has DialogResult.OK in the designer, which would end the modal dialog on its own.

I'll set button1's DialogResult to None and close only when this.DialogResult is OK after the save. I'm assuming bSaveN_Click sets OK on success; I still need to confirm that, or the form will never close. Tests should check two things. A failed connection keeps the form open and re-arms the watchdog. A successful one still closes the form with OK.